The component selector plug-in no longer builds against the current MediaFrame shared libraries. The metadata and asset event enums it switches on have been renamed, and the logical and physical asset action menus now take a set of assets rather than a single one. The plug-in needs to compile again and behave exactly as before. A metadata update should still rename the open tab. Deleting an asset should still close its tab. A rename notice should still retag the matching tab. The action menu should still act on the one selected asset.

Right now the view handles three kinds of notification. In the metadata handlers, a metadata change renames a shown tab and replaces the stored logical asset, and the comment notes that MetadataAdded reaches the same code but changes nothing. In the asset event handler, if a tab exists for e.Uri, a delete shows a message, removes the tab, and then selects the first remaining tab or unloads everything. A submitted or state-changed event is deliberately ignored. If no tab matches, a metadata-state-changed notice is treated as the one that carries a new URI: the tab is found by OldUri and retagged. All of these compare against enum members (MetadataEventType.MetadataChanged, AssetEventType.AssetDeleted, AssetSubmitted, AssetStateChanged, AssetMetadataStateChanged) that the updated API no longer defines, so the file fails to compile. The action-menu code also passes a single LogicalAsset or AssetInfo to SetAssets, which now expects an array.

The main risk is picking the right new member for each old one. The compiler accepts any existing name, so a wrong mapping would compile cleanly and misbehave quietly. I map AssetDeleted to Deleted and MetadataChanged to MetadataUpdated, because the meanings line up directly. The branch that retags by OldUri is only correct for an event that carries a new URI, so its new name has to be Renamed. For the two "do nothing" branches I use CreateClosed and PropertyChanged. These choices matter less, because those branches have no effect, but keeping them documents which events reach the handler. I keep MetadataAdded in the MetadataEvent filter as it was.

For SetAssets, I wrap the one asset in a single-element array in each of the three call sites. I don't change the menus to multi-select, because the view has only one current asset and the task is to keep its behaviour. I should probably check whether m_physicalAssetInfo can be null at that point. An array holding null may be handled differently from a null argument, so the action menu code still needs a look.

The asset list and explore plug-ins subscribe with the old event names as well, and the same rename has to be applied there. Their subscription filters need to cover the events this view reacts to, probably including Renamed and Deleted. A test should pin down that a Deleted event removes the matching tab and selects the first remaining one. It should also pin down that a Renamed event with an OldUri retags the tab so a later lookup by the new URI finds it, and that MetadataUpdated renames the tab while MetadataAdded leaves it unchanged. Finally, it should check that the action menu receives exactly the one selected asset.